Substituting vars into source code fails with "Source string is unexpected" for any var that is not at the very end of the source. Every var should be replaced at its own recorded position, and a mismatch should only be reported when the text there really differs.

The validation loop takes the var's text from SourceString at item.Index with item.Length. It then compares that text with SourceString.Substring(item.Index), which is the entire remainder of the string from that point. The two are only equal when the var ends exactly at the end of the source, so almost every var throws. The check should instead look at where the var currently sits in the builder. That is item.Index shifted by item.Offset, read for item.Length characters, since earlier replacements have already moved the text.

Once that check guarantees the builder holds the expected text at that position, the IndexOf search in builderReplaceSubstring is redundant. Any match it finds starting from that point would be that same position. So I set index directly to item.Index + item.Offset, which also avoids another ToString and scan.

Tests should cover a var in the middle of the source, several vars where the offsets accumulate, and a builder whose text differs at the recorded position, which should still throw.